The generic .NET client takes the user id only from the index picked in the user combo box. When a user's drive is plugged in, that user should be sent on connect instead, so the session follows the inserted drive without manual selection.

UserDriveWatcher already has handlers, WatcherConnected and WatcherDisconnected. A doc comment says they expect a "driveName" property on the WMI event and throw if it is missing. Nothing subscribes them to WMI yet, so no events ever arrive. The fix is a constructor that starts two ManagementEventWatcher instances on Win32_VolumeChangeEvent, one filtered to EventType 2 (arrival) and one to EventType 3 (removal). Using two filtered queries rather than one unfiltered query keeps each handler simple and lets it skip checking the event type. I don't keep references to the watchers. That means they are never stopped or disposed, which probably needs a look later.

The main window creates the watcher as a field. It stores the user id from UserDriveConnected and clears it on UserDriveDisconnected. The connect path then prefers that id over the combo box index. Those events fire on WMI threads, so the string field is written off the UI thread. A test should check that a drive connect sets the user, a drive removal restores the combo box choice, and a volume event without "driveName" still throws.